Pasting in the report editor text control goes wrong after the user copies something from another application. The control still merges the structure from its last internal copy or cut, not the outside text. Paste should insert the current clipboard contents whenever they no longer match the last internal copy.

Right now, MyTextControl keeps a _copy snapshot on copy or cut through Structure.BeginCopy, then calls base.WndProc. On paste, if _copy is not null, it calls Structure.Merge(_copy) instead of the default paste. Nothing ever clears or invalidates _copy. So once the user has copied inside the control, every later paste merges that stale structure, even after the clipboard has been filled from somewhere else. The control can't tell whether the clipboard still holds its own data.

My plan is to record Clipboard.GetText() right after base.WndProc has done the copy or cut, and store it as _copyText. On paste, I merge only when _copy is set and the clipboard text still equals _copyText. Otherwise the existing default path runs. I'm comparing text instead of hooking clipboard-change notifications because it is local and cheap. The cost is a false match when some outside source happens to copy identical text, and that case is probably harmless.

Edge cases I need to keep in mind:
- Non-text clipboard content returns an empty string. If the internal copy was empty text, that would still match.
- Clipboard access can throw when another process holds the clipboard, which still needs a look.

A test should copy internally, replace the clipboard text, paste, and expect the default paste. It should also confirm that an unchanged clipboard still merges.